The player identity tests reach into the friends menu and profile widget by calling their methods directly. They call DisplayMyProfile, UpdatePlayerName, UpdatePlayerMessage and ShowPictureSelect instead of going through the controls a player actually uses. Because of that, a broken button binding or input submit hook would go unnoticed while the tests still pass. The tests should drive the profile the way a player does: open it from the friends menu's profile button, submit the name and message inputs, and click the portrait image to pick a picture.

Today MyProfile presses ContextButton_Friends. It then takes the FriendsMenuScript off the top menu and calls DisplayMyProfile on it. The detail widget is found among that script's children. The tests then set playerNameInput and playerMessageInput values and call UpdatePlayerName and UpdatePlayerMessage by hand. The portrait test calls ShowPictureSelect. None of this checks that the profile button, the inputs' submit handlers, or the image's click are actually wired to those methods. That wiring is exactly what a player depends on.

My plan is to press ContextButton_MyProfile after the friends button, the same way the other tests use Production.Press for context buttons. I'll fetch the FriendDetailWidget from the new top menu instead of the friends script, since the profile presumably shows up there. The name and message then go through each input's Submit. The picture picker opens by sending OnClick to playerImage, matching the SendMessage("OnClick") pattern used elsewhere. Neighbouring tests are moving the same way, swapping direct calls for Social.Click and button presses, so this keeps the suite consistent. I should still check that ContextButton_MyProfile is the name the press helper resolves, and that the widget's inputs have submit callbacks set.

The tests should pin down a few things. Submitting "Mossy" has to reach Server.getDisplayName after a few frames. The rejected-name cases have to keep or normalise the name exactly as before. Clicking the image has to leave PortraitSelectMenu as the top menu, with its entries. If submit fires twice or the image's click target is a child object, these assertions should show it.